The dialog's object-id accessors return null when no single object is selected, but object ids are now plain values, so null no longer fits. They should return an empty id (0) in those cases, so callers get a consistent "nothing selected" value and the code builds.

Right now FirstObjectId returns the ObjectId of the SingleObject's ModelObject from objectSelectControlRectFrame when its condition holds, and otherwise returns null. The matching accessors for objectSelectControlFillet and objectSelectControlWeldedJoints follow the same pattern. ObjectId is probably being made a value type in the same change, so null is no longer a valid return. I could make the return type nullable, but then every caller would have to unwrap it. Returning default(ObjectId) keeps the signatures as they are and uses the id's natural empty value, 0. I'll update the summary comment to say "empty id (0)" instead of null.

Callers that compare these results to null, or check them for null, still need a look. They should compare against the empty id instead, or that comparison may silently stop working. A test should pin down that each accessor returns an id equal to default(ObjectId) when its control has no single object, and the real id when it does.